Two problems show up on the calculation screen. First, when previously stored filters for Warehouse, Material and Pressure are restored, the matching raw filters are not reliably put back into the calculation's filter list. A filter should come back when it is the same kind of filter as the stored one and one of its selection items has the stored selection's name. Second, after several calculations, choosing a product or clearing the result reacts more than once per action. Each action should be handled exactly once, however many results have been produced.

In the restore loop, the Warehouse, Material and Pressure cases add keyValuePairRaw.Key to CalculationData.Filters only when FilterSelectionItemsRaw[i].Name equals fname and the stored and raw filters have the same SelectedText. Requiring equal SelectedText is probably the cause of the misses: a freshly built raw filter likely does not carry the stored filter's selected text yet, so the condition fails even when the right selection exists. fname also still needs a look, because what it holds at that point decides what is matched. What actually identifies the match is the stored pair itself. keyValuePairStored.Value.Name is the selection that was saved, and the runtime type of keyValuePairStored.Key says which filter it belongs to. So in all three cases I compare the item name against keyValuePairStored.Value.Name and require keyValuePairStored.Key.GetType() to equal keyValuePairRaw.Key.GetType(). The three cases stay separate with identical conditions, and I update the comment to match. A test should store a filter, rebuild the raw filters with no selected text, and check that exactly the matching filter type is re-added. It should also check that a filter of another type with a same-named item is not added.

The second problem is in calculation_Input_21_OnResult. Every call subscribes calculation_Result1_OnProductSelector and calculation_Result1_ClearResultData again, so after N results each handler runs N times. Moving the subscription to initialisation would be cleaner, but I don't yet know every path that reaches this method. So I keep the subscription here and remove the handler right before adding it. C# delegate removal compares target and method, so removing a freshly constructed delegate detaches an earlier one, and removing when none is attached does nothing. A test should raise OnResult several times, then trigger product selection and clear once each, and assert that each handler runs exactly once.